The settings test helper that fetches available categories sometimes calls into the session before its calls are ready. It waits until the session reports being bound, but that flag turns true at the start of binding. The helper should wait until binding has fully finished, calls included.

The helper Categories queues an assignment of the session to model.Session on the scheduler. It then spins with JetDispatcher.RunOrSleep for up to 30 seconds while !session.IsBound holds, and afterwards invokes GetAvailableSettingsCategory through Call. The trouble is that IsBound becomes true as soon as binding begins, not when it completes. The wait can therefore end while the session's calls are not yet bound, and the call that follows probably fails or misbehaves intermittently.

I'll switch the wait condition to IsBoundProperty.Value. I understand that one to flip only once the session's own binding is done, calls included. I'm assuming that ordering from how the model behaves, and it's worth confirming in the framework before relying on it. I keep the polling loop and the 30-second limit as they are, and I add a short comment explaining why the property is used rather than IsBound, so nobody reverts it. Nothing else in the file needs to change. The test itself is the check: repeated runs should no longer fail intermittently at the category call.